The trend tests cover reading and writing trend files, but nothing checks that a trend file, once opened the way the trend viewer opens it, actually appears as a curve on screen. A regression in the path from file to picture (opening, handing data to the view, drawing) would go unnoticed. The request is a test that writes a small device trend with a falling level, opens it as the viewer does, shows it in the trend view, and confirms that the level curve is drawn across the picture and falls from left to right.

The test class already exercises echo curve files, trend files and the tank editor at the file level. For trend files it checks values and headers, but the trend view itself is never driven. What I want is an end-to-end check: a file written by DeviceTrendV1, opened through TrendManagerOpenFile the way the viewer does, fed into a TrendView, and the rendered picture inspected.

To build the file I use DeviceTrendV1.OpenFile in a fresh temp directory, then SetValue with four samples at 0, 1200, 2400 and 3600 seconds, values 8, 6, 5 and 2, and a status string for each. The DeviceTrendInfo gets TrendAktAnzahl 4, TrendMerkmalRaster 1200 and a fixed start time, and the sensor gets a tag, so the header looks like a device trend job's output. After opening, I get the curve from the new manager and assert GetLength is 4. That separates "file could not be read back" from "nothing was drawn".

The opener and the view both need SetEnv with a DtmContext and a TextProvider. I load the dictionary from a language folder next to the test assembly with locale 1033. That folder probably has to be deployed with the test output, which still needs a look. The view also needs AddInit and a TrendCurveViewer before it is docked in an 800 by 500 form and shown. Only then do I set TrendManager and call NewTrendData, followed by Application.DoEvents so the layout and paint run.

For the picture, the view keeps its curves in the protected bmpCurves bitmap. Rather than widen its visibility, I derive a small nested ShownTrendView that exposes it as Curves. Capturing the form from the screen is the other option, but it depends on the desktop, window placement and other windows, so reading the bitmap the view draws into is steadier. Nothing in the view has to change.

For the assertion I avoid exact pixel coordinates. Axis margins and scaling are layout details I do not want to pin. A helper RedRow scans one column from the top and returns the first row whose colour is strongly red (R above 200, G and B below 80), or -1 if there is none. I sample at one sixth, one half and five sixths of the width and require the left row to be non-negative and left < middle < right. Because rows grow downward, that means the level falls across the picture, and it also shows the curve spans the time axis instead of sitting as a single point. The failure message carries the three rows.

The edge cases are mostly environmental. The level curve has to be drawn in a red close enough to pure red to pass the thresholds; I expect it is, but I'll confirm the default colour of the first curve. Grid lines or labels are unlikely to be red. The test needs a message loop and a desktop session because it shows a real Form, so it may not run headless. The temp directory is removed in a finally block, and the form is disposed through using, so nothing is left behind if an assertion fails.